The error-handling test in StartTests fails or hangs because the application framework may report the same thread exception more than once, each time with its own FatalErrorDialog. Only the first dialog gets answered, so any later one stays open. Every such dialog should be dismissed so the test finishes and checks the error log.

Right now the test calls AnswerDialog(Of FatalErrorDialog) inside the Try. That starts a 200 ms timer, which stops itself on the first visible FatalErrorDialog it finds and sets that dialog's result. If the framework then raises a second dialog for the same exception, nothing answers it and the test blocks. Because the helper stops on the first hit, I need it to keep answering until the caller decides to stop. So it takes an optional EveryOne flag and returns its Timer, which lets the test call Stop in the Finally. The default stays one-shot for the other callers.

With the timer ticking repeatedly, one risk is re-answering a dialog that has already been given a result but is still visible while it closes. So the check only picks forms whose DialogResult is still None. I also start the timer before the Try, so that Finally always has a timer to stop. The test still asserts that an Errors file contains "Boom 42".